The floor-change panel's code is hard to follow because its names and comments say the wrong thing. The field that holds the unlock requirements (gold, player level, students, drones, stars, revenue) is called "current floor data," but it actually holds the target floor the player is trying to open. The button-state comment describes the values as locked, upgrade and unlock, which does not match what they mean. I want the names and comments to describe what the code really does, with no change in behaviour, so that future edits to the unlock flow don't misread which floor is being checked.

When the panel refreshes, it reads `ConfigMgr.Instance._floor[TargetFloor]` into a private field named `CurrFloorData`. It sets `BtnState` to 0 when `gdata.map[TargetFloor].CurrFloor > 0` and to 1 otherwise. It shows `Btn_Lock` only when the state is 1. It then fills the gold, level and student texts from that record. The unlock handler checks `gdata.Money` against `unlockGold`. It checks level, student count, drone count, star count and per-second revenue against the same record's requirements, with the counts taken from `gdata.map[CurrFloor]`. If all pass, it deducts the gold, writes the record's `floorID` into `gdata.map[TargetFloor].CurrFloor`, sets `MaxMapLayer` to `TargetFloor`, and starts `UpdateBuildLv` for that floor.

So the record always describes the floor being unlocked, never the one the player stands on. The name `CurrFloorData` invites the opposite reading. That is worse here because the class also has an int `CurrFloor` that really is the current floor. Someone reading `map.GetStudentCount() < CurrFloorData.requireStudent` could easily think both sides refer to the same floor, when the point is that the current floor's progress gates the next one.

I'll rename the field to `NextFloorData`. `TargetFloorData` would also fit, since the index is `TargetFloor`. But the operation-state panel holds the same kind of record, read from `CurMapLayer + 1` (clamped to the last entry), under the same misleading name. "Next" describes both places, and using one name in both controllers lets a reader carry the meaning across. So I'll make the same rename there, touching only the name and not the lookup or the clamp.

The `BtnState` doc comment needs rewriting too. As the code reads, 0 means the next floor is already open and 1 means it is still locked and the unlock button shows. The -1 value probably corresponds to the early-return branch that hides `Btn_Lock` when there is no next floor. I'll confirm where -1 is actually assigned before writing the comment that way. While I'm here, I'll rename the `OnPointerDown` parameter from `pos` to `eventData`. It is a `PointerEventData`, not a position, and the body reads `.position` from it.

The class is `partial`, so before renaming a private field I need to search the other parts of `ChangeSceneUI_UICtrl` for any use of `CurrFloorData`. Private members are visible across partial parts, and a leftover reference would only show up as a compile error. No such search is needed for `OperationStateUI_UICtrl`, which is not declared `partial`. Nothing outside these classes can see the field. The parameter rename affects nothing at call sites, since delegates and event hookups bind by position.

Nothing observable should change. The build compiling cleanly is the first check. Beyond that, the unlock flow should behave exactly as before. With too little gold, the gold-shortage prompt appears. With any requirement unmet, message "100703" appears. On success, the same amount is deducted, the target map gets the configured `floorID`, and the displayed gold, level and student targets match the config row for `TargetFloor`. The operation-state panel's required revenue, students, drones and stars should still come from the row one above the current layer. A quick manual pass through locking and unlocking one floor, plus opening the operation panel on the last floor, would pin this down.